The overlay code is hard to follow because of unclear names. Callers that block game input pass bare slot numbers (0 for the review screen, 1 for the HUD panel), so it isn't obvious which UI owns which slot. Several locals have names that say nothing or mislead, such as "bapTotal", "root", "fillFill", "todo" and "todo1". I want these to read clearly and say what they mean: the input-blocking slots should be named, not numbered, and the locals should describe their role. Nothing on screen or in input handling should change.

Today the HUD calls UiBlock.Set with the literal 1 in three places. It does this after drawing, where the flag is set only while idle and the pointer is hovering or dragging. It also does it in the path that ends a drag without writing the anchor back, and in the hide path that clears hover and lock state. The review screen calls UiBlock.Set with 0 when its blocking state flips. Each UI owns its own slot, so one screen clearing its block does not undo the other's. With bare integers that ownership is invisible. A future caller could easily reuse 1 or 0 by accident, and then one screen would clear the other's block.

I'll give the slots names on UiBlock itself, one for the review screen and one for the HUD, and use those names at every call site. Putting them on UiBlock, rather than a private constant in each caller, keeps the list of taken slots in one place, next to the code that stores them. For behaviour to stay the same, the review name has to map to 0 and the HUD name to 1. I'll check that when I add them, and also check whether anything else in the project still passes a raw number to UiBlock.Set. I could switch to an enum, but that would change Set's signature and every caller's types for no real gain. Named integer constants are the smallest change that makes the intent readable.

The renames in the row builders matter most for correctness when someone reads the code later. In both the damage table and the status table, the flag is true when the bar-basis setting equals "Share of total". In that case Fill is the row's percentage over 100, and otherwise it is the row's key over barMax. "bapTotal" reads like a typo and hides that meaning, so I'll call it byShare in both builders. It then lines up with byDps and byRate, which already sit beside it.

In the panel background drawing, "root" holds the fade texture from Icons.DecoTex(Deco.Fade), so I'll name it fade. "fillFill" is the alpha of the solid black fill, which only appears once the background slider passes 0.5. The comments already call it "the solid fill", so solidFill matches the prose. The fallback branch still fills with the raw slider value when the texture is missing. The same pass applies to the graphics helper. The two notch bands become tallBand and shortBand, at 0.8 and 0.5 of the height, and the surrounding comment already describes them as two bands. In the coverage loop, the explicit (float) cast on the row index adds nothing, because adding 0.5f already promotes the int to float, so I'll drop it.

None of these renames cross a scope boundary. Each local is declared and used within one method. The byShare name appears in two separate methods, so there's no clash. The fill maths, the comparisons against the setting strings and the draw order all stay exactly as they are.

Since nothing should change behaviourally, a test should pin down the slot semantics. Set the HUD slot and the review slot independently, clear one, and assert the other still blocks. It should also assert that hovering the HUD while idle sets the block, and that ending a drag or hiding the panel clears it. A check that Fill equals pct/100 under "Share of total", and key/barMax otherwise, would catch any slip in the renamed conditionals.